The managed bindings for the Fabric services library cannot be used to write custom SPI calls. The Java `AbstractSpiCall` base class, together with the HTTP method enum and the request/request-factory types it relies on, has no usable C# counterpart. A kit author therefore cannot subclass it from C# with a kit, host, URL path, optional request factory and HTTP method, then read back the combined URL or build a request from a string query map. The base class and its network types should be bindable and subclassable from managed code, with a test covering this.

Right now the test suite exercises peers such as `Kit`, the advertising-info strategy, the concurrency types and `EventsFilesManager`, and it has no coverage of the network layer. The file has no `Fabric.Services.Network` import, so the network types probably are not bound in a form managed code can reach. The Java side of `AbstractSpiCall` uses a five-argument constructor taking `Kit`, two strings, `HttpRequestFactory` and `HttpMethod`. It exposes `getUrl()` and a protected `getHttpRequest(Map)` that returns an `HttpRequest`. A managed subclass has to map to each of those signatures exactly.

The binding should follow the same peer pattern the other tests rely on. The constructor passes its arguments straight through to the Java `<init>` with that JNI signature. `Url` becomes a property backed by `getUrl`. `GetHttpRequest` accepts an `IDictionary<string, string>` and converts it into a `java.util.Map` before making the call. `HttpMethod.Get` should resolve to the static `GET` field of the Java enum, not to a new managed object, so identity holds on the Java side. Keeping the dictionary-to-map conversion inside the binding means callers never handle Java collections themselves. The other option, exposing a raw `IDictionary` peer, would push marshalling work onto every kit.

There are a few edge cases. The request factory may be null, and the test passes null on purpose, so the constructor must marshal null as a null reference and not throw. The query map's keys and values must arrive as Java strings. `HttpRequest` needs a managed peer that wraps the returned handle. Because the test also defines a nested class named `HttpRequest` and imports the namespace, that reference has to be qualified fully. The network types, including `HttpMethod`, `HttpRequest` and `HttpRequestFactory`, probably need binding metadata changes elsewhere, which I still need to check.

The test should register fake Java implementations for `<init>`, `getUrl` and `getHttpRequest`, and set `HttpMethod.GET` to a known instance. It should then check three things. The URL the Java side builds from host plus path comes back through `Url`. The method field on the Java object is the same instance as the static `GET`. The map passed to `getHttpRequest` contains the `build` key with value `7`, which shows that the dictionary conversion and the returned request handle both work end to end.